The ModelModule class has become too large to work in as one file. The model-run logic, including the water and SWMM runs with fire-flow and other analysis modes, should live apart from the geometry-sync code. The class's public behaviour must stay unchanged, so existing callers keep working.

ModelModule is currently a single non-partial class. It implements IModule and writes map positions of asset types back into the loaded water model. This file imports CyneTra.Core.Generic, Geo, Iwim and Sim, which the sync code probably no longer needs once the run-related code moves out. I will mark the class partial. That is the least disruptive option: callers still reach it as ModelModule.RunWaterModel and similar, and static members keep their names. Moving the run code into a separate service type would mean touching every call site. With the class split, I can drop the unused usings here, provided a build confirms nothing in this file still depends on them.

Both parts must keep the same namespace, access and IModule declaration. I also need to watch for duplicate members. One caller passes the progress argument by name, and its name changes from ProgressStatusInfo to pProgressStatusInfo, so every named-argument call site has to be updated. A test should check that RunWaterModel and RunSWMMModel still accept the progress info by that name, and that the sync method still updates the model.